The method that loads a customer's contract settings leaves its database connection open. It never disposes the DatabaseHelper, unlike GetAspId. It also crashes with an index error when no system data row matches the customer, instead of logging the failure and returning. Connections should always be released, and an empty result should be treated as a failed lookup.

Right now this method creates a DatabaseHelper and opens it with OpenConnectionAsync, but nothing ever disposes it. Every call leaks a connection, and so does every early return, such as the null-table path. GetAspId already handles its connection properly, so this method is just inconsistent. I'll switch to a using declaration rather than an explicit try/finally. The helper is disposed on every exit path, including the early return and any exception, and nothing else in the method changes. This assumes DatabaseHelper implements IDisposable, which GetAspId's handling suggests.

The second problem is the guard. It only checks for null. If the query matches nothing, the code goes on to read Rows[0] and throws instead of returning. I'll widen the condition to also cover Rows.Count == 0, so an empty result logs the same error message and returns. A DBNull ServiceKind still becomes an empty string. Tests should check that an empty result logs the error and returns without throwing, and that the connection gets disposed on both the normal path and the early-return path.